CetDateTime gives wrong answers in a few places. CompareTo rejects boxed UtcDateTime and LocalDateTime values even though it appears meant to compare them as UTC instants. Subtract(TimeSpan) yields a value shifted by the UTC offset. ToFileTime and ToFileTimeUtc may depend on the machine's own zone instead of CET. These should agree with the rest of the zone-aware API, including across DST changes.

CompareTo(object) only lets a boxed CetDateTime past its type test, so the UtcDateTime and LocalDateTime branches inside it are never reached. Widening the test to accept all three types makes those branches live and matches the documented intent: other types are compared as UTC instants, and two CET values by their CET wall-clock time. Subtract has a different bug. It converts to UTC, subtracts, and hands the UTC DateTime to the CetDateTime constructor. That constructor stores it as CET wall-clock time, so the result is off by one or two hours depending on DST. Rather than fixing the conversion back, I want subtraction to mirror addition, so I negate the span and go through AddTimeSpan on the LocalDateTime instance. That way DST gaps and overlaps are handled the same way in both directions.

ToFileTime and ToFileTimeUtc call GetDateTime(). That probably returns a bare wall-clock DateTime, which DateTime would then read in the host's zone. Delegating both to the wrapped cetDateTime should keep the CET rules. Tests should pin down several things. CompareTo should give the expected ordering against UtcDateTime and LocalDateTime values. Subtracting a span that crosses the spring-forward gap should be the exact inverse of adding it. File times should not depend on the machine's zone.